The default HTTP timeout (300 seconds), HTTP retry count (5), job retry count (3) and file-system chunk size (16 KiB) are typed as bare numbers in the client configuration and in several service constructors. Each copy can drift from the others. The defaults should be defined once, so every construction path agrees and changing a default is a single edit.

Today the configuration constructor that the shorter constructors chain into sets HttpTimeoutSeconds to 300, MaxHttpRetryAttempts to 5 and MaxJobRetryAttempts to 3 as literals. ResourceServerService, ResourcePoolService, RestApiInstanceSettingsRetriever and InstanceSettingService repeat 5 and 300 in their convenience constructors, written as int, double or 300.0 depending on the file. FileStorageSearch passes 5 along with its DefaultCacheExpirationInSeconds. The chunk-size fallback hard-codes 16384. I want named defaults on ClientConfiguration and every one of these sites pointing at them.

The constants' types must compile at each call site: 300 is passed as an int in one place and as a double in others, so I need to check the parameter types. FileStorageSearch needs a closer look. Its fifth argument currently gets DefaultCacheExpirationInSeconds, and I have to confirm what that parameter means before I put the HTTP timeout in that slot. A test should check that a freshly built configuration reports 300, 5 and 3, and that the chunk size falls back to 16384 when it is not positive.